The per-interval CFC statistics come out wrong in two ways. First, the cfc_count for each hour/5-minute/CFC group is usually too low: it only counts calls that started before the next group's first call, so calls later in the same interval are lost. Every group except the last should count all calls in queryMDataTable2 with the same s_hour, s_5min and cfc. Second, the CFC type summary drops every CFC that has a defined type, so only "UnKnown" ever gets tallied. Both errors make the reports misleading, so operators should see full counts and real type names.

Several methods in this class build queryMDataTable by walking a sorted source table (temp in one method, mdt in the other three). For each row they copy s_hour, s_5min and cfc, then fill cfc_count by running a Select on queryMDataTable2. For every row except the last, the filter is the same s_hour, s_5min and cfc, plus call_start_time less than the call_start_time of the following source row. The last row instead uses call_start_time at or after its own start time.

The trouble is the upper bound. The next source row is often a different cfc, or a different 5-minute bucket, and its start time has nothing to do with when the calls in this group end. Calls in the same bucket with the same cfc that started after that next row are then cut off, so the count is too low, and how low depends on the sort order. Grouping already comes from s_hour, s_5min and cfc, so the time bound adds nothing useful for these rows. I'm dropping it and counting every row in queryMDataTable2 that matches those three values. The same expression appears four times: one copy indexes temp and three index mdt, and one of the mdt copies leaves out the ToString on the next row's time. I'll change all four the same way so the methods stay consistent.

I could rebuild the count from a grouping over queryMDataTable2, or keep a time bound taken from the end of the 5-minute slot. Both would touch far more code than needed, and the three equality filters already state what the group means. I'm leaving the last-row branch, the one with the at-or-after condition, as it is. It still needs a look later, because it now counts differently from the other rows, and I don't want to widen this change without checking what those callers expect.

The second problem is further down, where the CFC type gets resolved. cfcType starts as String.Empty and is set to "UnKnown" only when GetCfcDef(cfcvalue).CfcType is null or blank. Nothing sets it otherwise, so a CFC with a real type leaves cfcType empty. The String.IsNullOrEmpty guard then skips it, and only unknown CFCs ever get tallied. The fix is an else branch that assigns GetCfcDef(cfcvalue).CfcType. GetCfcDef is already called twice in that condition; caching the result in a local would be tidier, but I'll keep to the existing pattern and not restructure here. The trimmed value is only used for the emptiness check, so the stored type keeps any padding it has, which matches how the code compares it today.

Edge cases: the Select strings build numeric comparisons for s_hour, s_5min and cfc with no quoting. A null cfc would make a malformed expression, but that was true before and my change keeps it. Removing the time clause also removes the string comparison on call_start_time for those rows, so the date formatting no longer affects them.

A test should set up queryMDataTable2 so that two source rows with different cfc values share a bucket, and one cfc's calls start after the other's first call. Then check that cfc_count for the earlier row equals the full number of matching calls. A second test should feed a CFC whose definition has a non-empty CfcType, and check that it is counted under that type name and not skipped. A blank definition should still land under "UnKnown".